The daily rewards modal's setup code is hard to follow. In the method that lays out the reward rows, the locals are called num, num2, num3 and flag, and the nearby comments have to explain what each one means. Locals named gameObject also read like the component's own gameObject. Anyone changing how rows are marked collected, to-collect or locked has to decode this first. I want the code to read plainly: names that say what each value is, comments that match them, and no leftover noise. What the modal shows and how it behaves must not change at all.

Set walks rewardItems in key order and gives each entry's row one of three states. Entries before CurrentRewardToBeCollectedForDailyReward are marked collected. The matching entry is set collected or to-collect, depending on isCollected, and is stored as rewardToCollect. Entries after it are locked. Alongside the state, each row gets a day number. That number comes either from a running counter that starts at CurrentDayInARowForDailyReward, or from currentDayInARow, again depending on isCollected. Today the counter is num, the row index is num3, the "have we passed the to-collect row" switch is flag, and the value that says whether the first row is the one to collect is num2, which can only be 1 or 2.

The logic itself is not the trouble. The trouble is that every name is opaque, so the comments have to carry the meaning. I'll rename num to rowDay, num2 to firstRowCase, num3 to row and flag to toCollectReached. I'll also update the comments that mention those names, including the worked example where the counter becomes 4 and the rows receive 4, 5 and 6, and the note that rewardToCollect is taken before the index advances. Those comments are useful, but they only stay useful if they name the variables that exist.

I could go further: turn firstRowCase into a bool, merge the isCollected branches, or pull a helper out of the loop. I'm not doing that here. The loop mixes post-increments on two different counters, and in one branch it adds currentDayInARow to rowDay. Any restructuring risks changing which day number a row receives. I also want this change to be easy to check by eye as behaviour-neutral. So every ++ stays exactly where it is, on the same variable, and every condition keeps its current shape. Only the identifiers change.

Some smaller cleanups belong with this. In the lambda that builds the rows, and in AddDailyReward, a local called gameObject hides the MonoBehaviour's own gameObject property, which is confusing next to the this.gameObject.SetActive call in the coroutine. Naming it rewardRow removes that ambiguity. The temporary component variable can go; the GetComponent result can be assigned straight into rewards[index]. The explicit int type argument on ToList is inferred from Keys, so I'll drop it. The trailing yield break at the end of the hiding coroutine does nothing, because the iterator ends anyway.

The edge cases are the points where the renamed counters move. When firstRowCase is 2, rowDay must still be decremented once before the loop. rowDay++ and currentDayInARow++ must stay post-increments, so each row receives the value from before the bump. rewardToCollect must still read rewards[row] before row advances. If the first key is the one to collect, the first branch never runs, and that must still hold. The comment that says Set relies on rewards[i] matching the i-th entry of rewardItems stays true, because the construction order is unchanged.

A test should compare the modal's output before and after, in both the collected and not-collected states, and for both values of firstRowCase. For each row it should record the state (collected, to-collect or locked) and the day number, and it should check that rewardToCollect and itemToCollect point at the same row and item as before. A case with a single reward, and one where the to-collect day is the last key, would cover the loop boundaries. The daysInARowText string should also come out the same.